In the alarms view model that pages users, the handler for each user wrapper's property changes is named `O_PropertyChanged`, which tells a reader nothing. It should be renamed to say it handles selection changes on the selectable user wrappers, so the code is easier to follow. Behavior must not change.

When the paged users are loaded, each `User` is wrapped in a `SelectableVm<User>`, and its `PropertyChanged` event is wired to `O_PropertyChanged`. That handler checks whether the changed property is `IsSelected`. The name `O_` is unclear. It looks like a leftover default from a lambda or parameter named `o` and does not say which object raises the event. I'm renaming it to `SelectableUser_PropertyChanged`, which follows the usual Source_EventName pattern and names the sender type directly. I considered an inline lambda instead, but a named method is easier to read and can be unsubscribed later, so I'm keeping it as a named method.

The handler is private. The only subscription I know of is the one in the paging lambda, and I'm updating it in the same edit. Before finishing, I still need to check the rest of the file for any `-=` unsubscription or other use of the old name, because a stale reference there would break the build. The body and the `nameof(SelectableVm<User>.IsSelected)` check stay as they are, so selection handling does not change. No new test is needed beyond the existing ones that cover selecting users still passing.